The set-address handler stores the parsed device address in a variable named `ad`, and a sibling control names the same value `str`. Neither name says what the value is. Both should read as the address so the two handlers are easy to compare and maintain.

The handler parses tbAddr.Text as hex with Convert.ToByte(..., 16), which accepts an optional "0x" prefix and throws on non-hex text or values above 0xFF. It turns the byte into a decimal string and uses it in two places: it sends "AT+ID=" plus the value via WriteATto and passes it to DeviceModel.SetAddr after a 100 ms sleep, and then it broadcasts the device name. The local is called `ad` here and `str` in the sibling control. Both names are opaque, and the mismatch makes the two near-identical handlers harder to compare. I rename it to `addr` in both places and leave the logic alone.

The redundant string.Format wrapper around the concatenation stays. It has no format placeholders, so it is harmless, and this is a naming-only change. Behaviour is unchanged, so no new test is needed. Any existing test should still show that "0x50" produces "AT+ID=80", and that the same decimal string reaches SetAddr.